On machines whose regional settings use a comma as the decimal separator, the generated packet name gets the wrong trailing part. The sub-millisecond fraction after the last "_" comes out wrong or garbled. Names should be identical whatever the system locale is.

The name builder appends the timestamp fields and then adds a sub-millisecond suffix. It formats `TimeOfDay.TotalMilliseconds` with "000.000" and keeps everything after `LastIndexOf('.')`. That call uses the current culture. Under a locale such as German or French, the decimal separator comes out as a comma. Because the "000.000" format inserts no group separator, `LastIndexOf` returns -1, the substring starts at 0, and the whole millisecond count including the comma goes into the name. The same happens in cultures that use '.' for grouping, since the format applies no grouping.

The fix is to pass `CultureInfo.InvariantCulture` to that `ToString` call so the separator is always '.'. That means adding the `System.Globalization` using. I'm keeping the substring approach rather than computing the fraction arithmetically, because the output format stays exactly as it is in the invariant case. The other `ToString("00")` calls format integers and don't need a culture. A test should set `CurrentCulture` to something like de-DE and check that the suffix is exactly three digits and matches the invariant-culture result.